The climb game's static helper for platform colours is named `ClimbSupport`, and its colour triple is labelled Top, Light and Dark. That doesn't match the art-focused helpers other games use, such as `WhackArt`. The class should read as the climb game's art, and the tuple fields should say what each colour paints.

Today `ClimbSupport` holds two pure colour lookups. `ColorFor` maps a pixel key to a colour. `Colors` maps a `ClimbSession.Kind` to a triple: Normal gets greens, Moving gets blues, and Spring or any unlisted kind falls back to Normal's three. Nothing in the class is "support" in a logic sense; it's all art. Other boards reference sibling art classes like `WhackArt.Bomb`, so I'll rename this one to `ClimbArt` for consistency. I'll also rename the tuple elements to Platform, Highlight and Depth, which describe what the board paints with each colour better than Top, Light and Dark.

The values and switch arms stay exactly as they are. Only names change. Every caller needs updating, probably the climb board renderer. Any code reading `.Top`, `.Light` or `.Dark` from the tuple has to switch to the new element names, or it won't compile. Callers that deconstruct the tuple positionally keep working unchanged. A test could pin that Spring returns the same triple as Normal.